SequentialSerializer.Create<T> returns a partly read object when deserializing the input fails, and it gives no sign that anything went wrong. Callers should be able to tell a failed read from a good one by getting null. The documentation should say so.

Today Create<T> builds a T through Activator.CreateInstance<T>() and calls result.Serializer.Deserialize(input). It ignores the boolean that Deserialize returns and always hands back result. The XML summary even admits this: it says the success flag is dropped, so a partly read object is still returned. A caller holding that object can't tell whether its fields were filled or left at defaults partway through. Checking the flag and returning null on failure is the smallest fix. T is constrained to SequentialSerializer, so it is a reference type and null is legal. Throwing would be the other option, but null matches the paired Create in the related file, which gets the same check.

The summary has to be rewritten to describe null on failure, and the parameterless-constructor note stays. Any callers of Create<T> probably need a look to make sure they handle null. A test should feed truncated or malformed bytes and assert null, then feed valid bytes and assert a fully populated instance.